Pages, converters and wizard steps in the mobile app reach the shared localized strings through a qualified `Text.Common` prefix. That depends on a top-level `Text` alias, and it is fragile wherever `Text` or `Common` could mean something else in scope. Every one of these files should refer to the shared string class in the same unambiguous way, with no change to which strings are displayed.

Today these files rely on `Text.Common.History`, `Text.Common.AnyItem`, `Text.Common.Yes`/`No` and similar. `Text` is probably an alias for the `DalveTra.MeteoStation.Localization.Text` namespace; WelcomePage declares it that way. Inside UI classes, the bare identifier `Text` is risky: it can collide with a `Text` member or a type pulled in by other usings. Several of these files also import the `Localization.Text` namespace, so writing only `Common` might bind to some other `Common` in the enclosing `DalveTra.MeteoStation.Mobile` namespaces. I have not confirmed such a sibling exists, so that needs a look.

My approach is a `Common` alias to the full `DalveTra.MeteoStation.Localization.Text.Common` type, declared inside each namespace. It works with both file-scoped and block namespaces. Placing the alias inside the namespace means it is checked before members of the enclosing namespaces, so it cannot be shadowed by them. That is why I prefer it to a top-level alias or to deleting the `Text` alias outright. Every `Text.Common.` use then becomes `Common.`, including `Common.ResourceManager.GetString(key)` in SwitchBooleanTextConverter. Behaviour does not change. Other files using the old prefix probably need the same treatment. The check is that the solution compiles and that the headers, dropdown "any" entries and alert buttons still show the same localized text.